In the in-game cheat panel, the money, stage, level-up and experience boxes break as soon as one is cleared or holds something that isn't a whole number. That happens all the time while retyping a value. When it does, the rest of the panel stops drawing and responding until a valid number is back. An empty or non-numeric box should just count as 0, and every other control on the panel should keep working. The same should hold for the numeric boxes in the background-tuning cheat panel. Testers use these panels constantly.

Each of the four numeric fields (`m_moneyNum`, `m_levelNum`, `m_levelUp`, `m_addExp`) is re-parsed on every OnGUI pass with `System.Convert.ToInt32` on whatever `GUI.TextField` returns. Clearing the box to type a new number gives an empty string, and `Convert.ToInt32` throws on that. It also throws on stray letters and on values too large for an int. The exception escapes OnGUI partway through, so every control laid out after that field is skipped for that pass. The money field comes early, so the buttons below it, such as the heart cheat, become unusable while the box is empty.

I'm switching each of these to `int.TryParse` writing straight into the same member. On failure TryParse sets the out value to 0, so a bad or empty box reads as 0 and the field redraws as "0" on the next pass. A try/catch around each call would also work but is heavier. Keeping the old value on failure would make the box snap back to the previous number the moment it is emptied, which fights the user while they edit. Reading as 0 is simple and predictable, and I'll say so in the existing comment on the money field. Negative numbers still parse as before. Oversized input now becomes 0 instead of throwing. The float fields in the background cheat (`Width`, `Up`, `Down`) have the same problem through `Convert.ToDouble`, so they get `float.TryParse` the same way.

A test should empty the money field after typing 10000, then click "add one\nheart" and advance a frame. The heart count should rise by one more in a debug build, and gold should show only the earlier 10000 added. That shows an empty field neither throws nor adds money, and that the controls after it still respond.